The animated-sprite playback modes have grown into a long list of overlapping names (BlendingOneShotEnd, Circular_Once, Spinning_Repeat, Emissive, Single, NoLoopStayAtLast, Looping, Linear) that really express only two behaviours: repeat, or play once and hold. Callers guess at the difference. We want just those two modes, clearly named.

Every AddAnimatedSprite call picks from that sprawling AnimationType list, and the names don't line up with what the sprite actually does. The nine staggered "sageCircle" rings attached to the indicator here use BlendingOneShotEnd. Their lifetimes scale with (j + 1) / count and reach 2 * (indicator.Lifetime - 0.1f), so each ring should play once and stop rather than wrap. I'm reducing the enum to a repeating mode and a play-once-and-stop mode, and this call becomes Stop. Keeping aliases would leave the same confusion in place, so I'm not doing that.

Every caller must move to one of the two modes. Once-style names (Circular_Once, Single, NoLoopStayAtLast, and this one) go to Stop. Repeating ones (Looping, Spinning_Repeat) and the long-lived Emissive and Linear uses go to Loop. For the float.MaxValue sprites, Loop versus Stop only changes the visible frame, not how long the sprite lives. Other call sites probably still need a look. A test should check that a Stop sprite holds its final frame until its lifetime ends, and that a Loop sprite wraps.